The `ValidateEstimate` helper names its format-string parameter `m_format`. The `m_` prefix marks a member field, so readers may mistake the parameter for class state. The parameter should get a plain name that follows the convention for parameters, and the method's behaviour for callers must not change.

`ValidateEstimate` takes a double, a format string defaulting to "{0:0.0000}", and a flag for trimming trailing zeroes and decimal separators. When the value is neither NaN nor the default missing-data value, it formats the value with `string.Format`. If the flag is set, it trims trailing '0', then '.', then ','. Otherwise it returns `Messages.ID_NOTAPPLICABLE`. The format parameter is called `m_format`, a field-style prefix that is misleading on a static method's parameter. I'm renaming it to `format` and updating the two `string.Format` calls, and nothing else. The default value, the trimming order and the NaN and missing-data checks stay exactly as they are.

Positional callers are unaffected. Any caller that passes the argument by name, as `m_format:`, would no longer compile, so I still need to search the project for such named arguments. I'm not renaming `b_TrimEndZeroesAndDecimalSeparators` in the same step, to keep this change minimal. Any existing test of the formatting output, with and without trimming and for NaN, should still pass unchanged.